The SysParameter lookups and the shared component base carry needless temporaries: a single-use local before return, an unused result object in Delete, a dead string variable, a misspelled loop variable, and a misleading seed value for an out parameter. Tidy these without changing behaviour.

In the SysParameter component, Get(key) stores the result of ActiveRecordMediator<SysParameter>.FindByPrimaryKey in a local only to return it. GetValue builds an Eq("Key", key) restriction into a local that is used exactly once before FindFirst. I can inline both, and the results stay the same. I keep the comments in GetValue as they are, because they still describe the lookup by the "Key" property and the empty string returned for a missing key.

The base component needs the same kind of cleanup. Delete(int id) creates an OperateResult that nothing uses, so it can simply return Delete(Get(id)). Search and SearchTable seed totalResult from pageArgs.TotalResults even though the out argument always overwrites it. Declaring it uninitialized makes that plain, and the comment claiming a starting value goes too. strOperation is never read. In the batch loop, cherked is a typo; renaming it batchModels and iterating model directly removes the `var model = m` copies. Nothing observable should change, so the existing tests are enough, though checking that batches of 120 models still split 50/50/20 is cheap.